Sign-up and password reset both check the emailed OTP inside the app, against a code the server returns in its reply. The code should reach the user only by email, and the server should decide whether an entered code is right. Also, cancelling the OTP prompt during sign-up currently counts as a wrong code and asks again; cancelling should simply end the flow.

Right now, after the register email check succeeds, the page hands response.data to checkCode, which compares it with what the user typed. A wrong entry shows "OTP Code invalid" and prompts again. Cancelling returns null, which fails the IsNullOrEmpty test, so it lands in the same invalid branch and loops. I'll drop the response parameter. checkCode will post the email and the entered code to verification_code.php through _restClient, then go on to register_new only when state equals "success". A null result will return at once, so cancel stops the loop. ForgetPasswordPage keeps its own copy of the code in verificationCodeSended and needs the same change. The PHP endpoints probably still need to stop sending the code and to gain the verification script.

Tests should show that neither the register_ckeck_email.php reply nor the sendVerificationCodeChangePasswordToEmail.php reply contains the mailed code. A wrong code should still alert and prompt again. Cancelling that prompt should bring up no further alert or prompt, and no user should be created.